Story mode needs its own play screen: the same note field, gear, judgement, cards with their sounds, effects and timer as the normal game scene, but driven by story-specific subclasses of the note generator, card sound player and gear box, and with its own game-over and option handling. Today the normal game scene is built in one block that hard-codes the base types and mixes the game-over window and option handler in with the play field, so a story game scene can only be had by copying that block. The normal game scene must come out exactly as it does now.

Right now `Game()` does everything in one pass. It plays `HitSound()`, makes a "Game" root, adds a `NoteGenerator` as "NoteField", wires the judgement events (`onMissNote`, `onEndJudge`), builds the "GameOver" window with its Retry and Select buttons, adds the `CardActivator` with three panels, a `CardSe` with its four clips, the effects and the `GameTimer`, then a `GearBox` fed from `gearBackPivot` and `gearBasePivot`. It ends by registering an option handler for `Option.SCENE.Game`. Only the base types appear anywhere, and both the game-over window and the handler are tied to the normal game's own commands.

The story game screen needs almost all of this, but with derived components in three places: the generator, the card sound player and the gear box. Its game-over flow and option handling also differ, since the story option window has its own `goTitleStory` command. Copying the block would mean two copies of the judgement wiring, the card panels and the pivot lookups that have to be kept in step. So I'm splitting out the shared part as a generic builder. It takes the root name and three type parameters, constrained to `NoteGenerator`, `CardSe` and `GearBox`. The constraint on the generator matters because the body calls `OnNoteMiss`, `OnEndJudgement` and reads the generator's fields by name, and those have to resolve on any subclass. The builder returns the generator. The caller finds the root through `generator.transform.parent`, because "NoteField" is added directly under the root.

A single parameterised builder with flags for "add game over" or "add handler" would also work. I'd rather leave those two pieces to each scene. The game-over window's buttons close through `generator.OnCloseOption` with scene-specific commands, and the handler's scene value and callbacks differ too. Keeping them in the caller avoids branching inside the shared code. `Game()` becomes the shared builder called with the base types, plus the game-over window, its menu chain, `Set(generator, "gameOver", over)` and the `Option.SCENE.Game` handler.

One side effect needs checking. The "GameOver" object used to be added right after the judgement and before the card activator. Now it is created after the gear box, so it sits later among the root's children. In a UI hierarchy the later sibling draws on top. That is probably fine, and arguably better for an overlay, but I want to confirm that nothing in `GameOver` or the card panels depends on the old order. The handler is still registered after everything else under the root, as it was before.

I'm also making `Own<T>` public. The new story builders live in the same partial class, so they can already reach it. Widening it only matters if code outside `Scenes` needs to swap a serialized child field for a component on its own object. I should check who actually needs that before settling on public over private.

A test should build the "Game" scene and check that it has the same components and references as before. It should cover the judgement listeners, the `gameOver` reference, the three card panels, the four card clips and the gear contents, and confirm that Retry and Select still reach `OnCloseOption`. It should also build the story game scene through the shared builder and check that the generator, card sound and gear box are the derived types, not the base ones.